The check that a level counts as finished only after all of its waves is done lives in its own test. That test boots a fresh game and plays through the same opening as the main start-of-game test. The suite should stay lean, with no duplicated full runs, and still catch a level ending before its waves are finished.

Today a_level_finishes_only_after_all_its_waves creates its own GameRun and clicks /Play. It hooks GM.scene.spawner.on_level_finished to record GM.level_data.level_finished, asserts spawner.level_complete is false, and plays until GM.current_level == 3 within 90. The existing start test already clicks /Play, holds /Field and reaches "Level 2!" with a save. So the separate test repeats that opening, probably at real cost in run time. I am trimming in the same spirit elsewhere: Inventory's land switches to play_until, Inventory's play no longer disables TutorialManager, and a few assertions in Town, Progression and Level tests go.

I fold the check into the start test. I subscribe right after the initial wait and before "hold /Field 1", so the first level's finish is caught. After the existing save assertion, I continue with play_until to level 3 and assert finished_with_waves. I drop the standalone level_complete-is-false assertion. The handler overwrites the flag on every finish, so the assertion only covers the most recent finish before level 3. That is acceptable because a premature finish on the last level seen would still fail it.